The note manager's cleanup code casts each element of its note image, label and tooltip arrays to the type it already has before disposing it or unhooking the double-click handler. These casts add clutter and suggest the arrays hold a looser type than they do. The cleanup should read plainly and behave exactly as before.

When the disposing branch runs, each non-null array is walked. Every PictureBox in NoteImage and every ToolTip in NoteTip is disposed. Every Label in NoteLabel has NoteLabelClick removed from DoubleClick and is then disposed. The loop already calls NoteLabel[i].Dispose() without a cast, so that array is probably typed and the cast on the unhook line does nothing. I still need to check the declarations of NoteImage and NoteTip. If they are PictureBox[] and ToolTip[], the casts are redundant and dropping them changes no behaviour. If either array were object-typed, dropping the cast would not compile, and the fix would be to type the array properly rather than keep the cast.

The null checks and loop bounds stay as they are. Unsubscribing with a new EventHandler still works, because delegates with the same target and method compare equal. This belongs with the other readability fixes in the dashboard, such as the clearer local names and handlers named after label1. A test only needs to confirm that the code builds and that disposing the control still releases every note control and detaches the double-click handler.